Text written to the trace listener through its plain Write and WriteLine calls does not reach the code that subscribes to its trace events, so that output is lost to any viewer or log built on them. Subscribers need it, and they need to tell a finished line from a partial one.

The listener already formats messages with its private Format helper and keeps a _TraceWritten event for subscribers. The plain string overloads of Write and WriteLine probably never raise that event, so anything written through the ordinary trace path does not reach them. I will override both. Each will format the message with Format(message, false), as the other paths do, and raise the event through one small private helper. That way the TraceWrittenEventArgs are built in a single place. I pass GLOBAL_STATE_DEBUG for the state, and null for the second argument, whose meaning stays unclear here.

The two calls must stay distinct. WriteLine passes Environment.NewLine as the line separator. Write passes null, meaning the next text continues the same line, so a subscriber can join fragments correctly. I still need to check how Format handles a null message, and whether existing subscribers cope with a null separator.

A test should subscribe to the event and check three things. Write gives a null separator. WriteLine gives Environment.NewLine. Both give the formatted text.